The number of stars per level is written as a bare 3 in several places in LevelDisplay: the golden idle check, the box-unlock check, and the snack-mode branch. The same bare 3 appears in other star-counting code. If the per-level star count ever changes, these checks will quietly drift out of sync. The count should come from one shared definition on Location.

Right now LevelDisplay compares starsUnlocked against the literal 3 in three places. The first decides whether to fire the "IdleGolden" trigger when all stars were already earned before this refresh, meaning m_StarsUnlocked is empty. The second sets m_BoxUnlocked when the third star arrives in this refresh, meaning m_StarsUnlocked is non-empty. The third gates the m_SelbevelSnackMode REWARD or MINIGAME_FEEDBACK branch. All three mean "every star of this level," so I'll compare against Location.STARS_PER_LEVEL. The star loops in MysteryManager, StarManager and Mystery get the same treatment.

I'm not adding a local constant in LevelDisplay, because the value belongs to Location and other classes need it too. Behaviour must not change: the conditions keep the same == comparisons and the same Count checks, only the operand changes. A test should pin down that a level with all stars already earned still gets the golden idle and no box unlock. It should also pin down that earning the final star sets m_BoxUnlocked. StarManager still builds a fixed three-element StarInfo array, so it probably needs a look if the constant ever changes.